When loading more reviews fails (for example, a network error), the next scroll asks for the following page, so one page of reviews is silently skipped and never shown. A failed page should be requested again on the next attempt, so no reviews go missing.

Right now the load-more method for reviews increments pageNumber before the fetch. If tmpReviews comes back null, it just returns. The comment says morePages stays unchanged so a later scroll can retry. But the retry asks for pageNumber + 1, so the page that failed is lost for good. The fix is small: when tmpReviews is null, decrement pageNumber before returning. That way the next call asks for the same page again. I considered moving the increment to after a successful fetch. But the request switches on reviewsToShow and probably passes pageNumber to each call, so rolling back on failure changes less. It also matches how the other paging view models are being fixed. The "raised before the request" comment needs to be reworded so it no longer says a failed page is skipped.

A null tmpReviews is the only failure signal here. A response with no Items is still a success, so pageNumber stays advanced in that case. The IsBusy and morePages guards still prevent a concurrent load, so the decrement can't race with another increment. A test should make the provider fail once and then succeed. It should check that the second call asks for the same page number as the failed one, and that morePages is unchanged after the failure.